The order-input classes in QUAVEREL.GraphQlApiManager.Schema are hard to read. Every sortable property spells out its wrapper and converter types with the full or partial namespace, such as QUAVEREL.GraphQlApiManager.QueryBuilderParameter in one place and GraphQlApiManager.QueryBuilderParameter in another. Each file also imports two GraphQL.Client abstraction namespaces that nothing in it uses.

I want these classes to read cleanly and consistently: short type names throughout and no unused imports. The JSON they produce must not change, including field names, explicit nulls and nested sort inputs. Callers must see no difference.

Each property in this order-input class follows one pattern. A Newtonsoft JsonConverter attribute points at QueryBuilderParameterConverter<T>. The property type is QueryBuilderParameter<T>. The getter casts the Value stored in an InputPropertyInfo back to that wrapper type. The setter stores a new InputPropertyInfo with the server field name. Today the attribute and the getter cast use the fully qualified QUAVEREL.GraphQlApiManager form, while the property type uses GraphQlApiManager.QueryBuilderParameter. So one property names the same type in two different ways. On top of that, the file imports GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Websocket, and no member here uses anything from them.

The long names are not needed. The class is declared inside QUAVEREL.GraphQlApiManager.Schema, and C# name lookup walks out through the enclosing namespaces. A bare QueryBuilderParameter<T> or QueryBuilderParameterConverter<T> therefore resolves to the types in QUAVEREL.GraphQlApiManager without any qualifier. The qualification adds noise and nothing else. The mismatch between property type and cast also makes a reader stop and wonder whether they are different types.

I will use the short name everywhere: in the attribute's typeof, in the property type, and in the cast. I am not adding a using for QUAVEREL.GraphQlApiManager, because the enclosing namespace already covers it. I also considered keeping full qualification but making it consistent. I reject that because it keeps the clutter and protects against nothing real. Dropping the two GraphQL.Client imports belongs in the same cleanup. It also shrinks the set of namespaces the compiler searches, so an unrelated type in those packages cannot later collide with a short name used here.

The main edge case is name resolution. If the Schema namespace, or anything still imported, had its own QueryBuilderParameter or QueryBuilderParameterConverter, a short name could bind to the wrong type or become ambiguous. I still need to check that no such type exists. The compiler will flag an ambiguity, but not a short name that binds to a same-named type in the Schema namespace. The rest stays as it is: the JsonProperty("_ftScore") attribute keeps the leading underscore on FtScore. The InputPropertyInfo names keep their exact strings, including "_ftScore". The setters still record the field when assigned null, so an explicit null keeps reaching the server, as the comments note. Nested inputs such as UserClOrderItemInput keep the same wrapper and converter, just spelled shorter.

The same pattern is repeated across the sibling order-input classes, for example those with IsnUser, IsnView, SrchView, IsnLclassif, FuncNum and Due. Each carries the same two unused imports and the same mixed qualification. They should all get the identical treatment so the schema folder stays uniform. I also need to check the remaining files in that folder for stragglers, since a half-converted set would bring back the inconsistency I am trying to remove.

Since this should not change behaviour, the test is about serialization staying the same. The project must compile with no new ambiguity errors. An instance with several properties set, one of them explicitly null, and a nested UserCl input must serialize to the same JSON as before. That means the converter writes the plain direction rather than a wrapper object, "_ftScore" keeps its underscore, and the null field is present. Properties that were never assigned are probably left out, and the test should confirm that this stays true too.